The private delegate fields behind several HomeServerDevice events have names that no longer match what they carry. The field behind the house status trigger event is named as if it signalled removal. The field raised for tariff, subscription-tariff and device-property history changes is named after a camera preset result. The field raised when measure history is removed is named after a camera playlist position. Other fields have the same problem. Anyone reading the fire methods is misled. Each backing field should be named after the event it backs, with no change in behaviour.

Several events on HomeServerDevice use explicit add/remove accessors that forward to private delegate fields, and those fields have names unrelated to their events. SequenceTriggerAdded stores handlers in TriggerAdded, which is close enough. HouseStatusTriggerAdded stores them in TriggerRemoved, and FireHouseStatusTriggerAddedEvent checks and invokes that field, so the code reads as if it reported a removal. The history handlers (DataLayer_TariffHistoryChanged, the subscription tariff changes handler, and the two device property handlers) all raise CameraPresetResultChange with a HistoryItemType. DataLayer_MeasureHistoryRemoved raises CameraPlaylistPositionChange. DataLayer_SubscriptionChanged raises SubscriptionItemChange. The fields JournalItemAdded and ExportInformaitionsAvailableChanged also sit behind accessors, and their names are unclear next to the event names they probably serve.

I'm renaming each field to an m_-prefixed form of its event: m_SequenceTriggerAdded, m_HouseStatusTriggerAdded, m_HistoryItemDataChanged, m_MeasureHistoryRemoved, m_SubscriptionChange, m_AddJournalMessageRequested and m_PopulateMetadataDone. This matches the existing m_SequenceModeChange and m_TriggerExceptionChange fields. I could instead turn these into field-like events and drop the hand-written accessors. That would change the locking: some accessors use MethodImplOptions.Synchronized and others use lock(this). I'd rather leave concurrency exactly as it is. This is a naming fix only.

Every reference has to move together. That means the field declarations, the #pragma 0067 comments that quote the names, the Synchronized add/remove bodies, the lock(this) accessors for the trigger events, and the null-check-and-invoke sites in the DataLayer handlers and fire methods. The types stay the same: Action<Int32, DateTime>, Action<Int32, String, HistoryItemType, Byte[]>, Action<Boolean>, and TriggerAddedEventHandler for both trigger fields. The public event names do not change, so subscribers are unaffected. Other fields that lack the m_ prefix, such as TriggerChange, InstanceChange and SchedulationDefinitionChange, are not part of this fix. Because the type is split across several files, I still need to search every partial for the old names before building. Reflection or string lookups by field name would also break silently, so that needs checking.

A test should pin down behaviour across the rename. A handler on SequenceTriggerAdded receives the arguments passed to FireSequenceTriggerAddedEvent. A handler on HouseStatusTriggerAdded receives those from FireHouseStatusTriggerAddedEvent. The two must not cross, since only the field names keep them apart. The history handlers should still pass an empty name for TARIFF and SUBSCRIPTION_TARIFF_CHANGES, and "MeasureReferenceModes" or "SchedulationDefinition" for DEVICE_PROPERTY. DataLayer_SubscriptionChanged should still skip a null source.